Typing a new high cutoff into the filter box while the radio plays does not stick: the spectrum view keeps repainting between keystrokes and the half-typed number gets mangled. Typing 2500 should leave the cutoff at 2500, so users can enter values by keyboard during playback.

The spectrum paint handler draws the two cutoff markers from lowNumericUpDown.Value and hiNumericUpDown.Value. Reading Value on a NumericUpDown while its text is being edited probably makes the control validate and commit the partial text, reformatting or clamping it. Because the view repaints on a timer during playback, a lone "2" or "25" gets committed between keys, and what the user ends up with is not 2500. Instead, I draw the markers from _audioProcessor.Low and _audioProcessor.Hi, the values already in effect. Paint then never touches the controls' edit state. I prefer this to skipping paint while a box has focus, which would freeze the view, and it is a one-line change. The markers will show the committed cutoff, not the half-typed one, which is arguably more honest. I still need to check that the processor's Low and Hi are updated whenever a control's value commits.

The test sets the filter to 300 and 3000 and clears the hi box's inner TextBox. It then appends "2500" one key at a time, calling PeakX on the spectrum after each key to force a paint, and asserts that hiNumericUpDown.Value ends at 2500.